The schema classes in the TormetroGPAttribulatorShared set are hard to read because their EbxClassMeta and EbxFieldMeta attributes carry explicit (ushort), (byte) and (uint) casts on plain numeric literals. The casting is also inconsistent: some files cast every argument, others only a few, and some none. The metadata should be written as bare literals in one uniform style across these schemas, with every value unchanged, so the files are easier to scan, compare and maintain. The serialized layout must stay exactly the same.

Today the attributes wrap their numeric arguments in casts, for example EbxClassMeta((ushort)48, (byte)8, (ushort)40, ...) and EbxFieldMeta((ushort)68, 40, null, true, (ushort)16691). The style varies from file to file. Some field metas leave the offset bare and cast only the type codes, others also cast the offset with (uint), and one spells it 40U. None of these casts change any value. They are constants that the compiler would probably convert implicitly anyway, so they only add noise. That makes it harder to see the numbers that matter, such as the offsets 48, 52 and 56 that come after the 8-wide list slot at 40.

I plan to drop the casts and leave bare literals. Adding casts everywhere would also make the files consistent, but it is heavier and gives nothing. The values must not change: 48, 8, 40 or 32, the type codes 68, 16691, 16547, 115 and 16627, the offsets, the nullable flags and the element codes. One thing I need to confirm is that the attribute constructors have no overloads that a bare int literal would resolve to instead. I also need to check that every literal fits its parameter type, since constant conversion from int only compiles when the value is in range. All of the values here look well within the range of a ushort.

The same cleanup applies to the sibling schema files in this set, and I should look for any other schemas that still use the cast form. A test should check, through reflection, that each class and field attribute still reports the same size, alignment, offset, type code and element type code as before.